Parts of GameController are hard to read and easy to break when edited. The level-threshold formula is cluttered with casts that add nothing. The skin setup picks animal forms by bare numbers. The loot routine tracks "everything was taken" in a flag named anim. The deferred scene reload after the tutorial reset runs on two fields with opaque names. I want these spots to say what they mean, so the next person touching levelling, skins, looting or the reload does not misread them. Game behaviour, save data and analytics must stay exactly as they are.

In PlayerXPAdd and again in the load routine, the thresholds are computed as (int)(L * sqrt(L)) * 15 for the current level and for level minus one, with explicit float casts on every operand. The comments beside them spell out the truncation: level 4 gives 120 and level 3 gives 75. Further down, the three animal skins are assigned to forms[1], forms[2] and forms[3] from PlayerPrefs keys named for bear, rabbit and owl. In LootTheItem a local bool called anim starts true and becomes false when the inventory is full and an item can't be taken. It then decides whether the loot object is destroyed and whether InventoryIsFull runs. Finally, the tutorial reset sets cccrtb. Update accumulates unscaled time into cccrt and reloads "game" once it passes 0.7 seconds, restoring timeScale to 1.

None of this is broken. The problem is that the names and magic numbers hide intent. anim has nothing to do with animation. It means every item was looted. cccrtb and cccrt give no hint that they drive a delayed reload. The bare indices rely on the reader knowing the form order. The casts make a simple formula look more subtle than it is.

For the formula, I'll drop the casts, but only because the result provably doesn't change. playerLVL is an int. Mathf.Sqrt takes a float, so the int converts implicitly. The int-times-float product is computed in float either way. The outer (int) cast, which does the truncation the comments describe, stays where it is. The same holds for playerLVL-1, where the subtraction happens in int before conversion, just as before. I'll apply the identical form in both places so the load path and the level-up path keep matching, which the comment in the load routine promises.

For the skins, I'd rather index with (int)PolymorphType.Bear, Rabbit and Owl than add new named constants. The enum already exists and is what balanceBar.currentType uses, so it is the natural source of truth. The catch is that this is only a pure rename if Bear, Rabbit and Owl actually cast to 1, 2 and 3. I still need to open the enum and confirm its order and explicit values, probably with Human at 0. If they differ, this would silently put skins on the wrong forms. The PlayerPrefs keys and default indices 0, 3 and 6 stay untouched, so saved skins still load the same.

The flag and the two reload fields get descriptive names: something like allLooted for the loot flag, and reloadPending with reloadTimer for the reload. These are private fields and a local, so the only references are the assignment in the tutorial reset, the Update block and the LootTheItem body. I'll rename all of them together. The "CANT BE LOOTED" comment and the condition that also excludes water sources stay as they are. I'm deliberately not restructuring the loot loop or the timer logic here, since mixing behaviour changes into a naming pass would make it harder to trust.

A test should pin down the threshold values at a few levels: 75 at level 3, 120 at level 4, and 0 for the previous threshold at level 1. It should check that these match between a fresh level-up and a reload from PlayerPrefs. It should also confirm that each saved skin index lands on the bear, rabbit and owl forms respectively. Lastly, with a full inventory, a partially looted object should survive and show the full message, and the tutorial reset should still reload the scene while paused.